When PROFIRST launches the application in the STARTED_FROM_QLU mode (and the other *_FROM_QLU modes) with a .qlf, the quotation list is not walked the way it is after choosing a .qlf with the Quotation... button. The first file should be imported into Object Selection, the Previous/Next file buttons should move through the list, and the quotation should write its .qlu beside the .qlf. PROFIRST relies on that .qlu to get the result back.

In OpenLaunchFiles, only PartOnly and PartModified treat a .qlf as a quotation list. For them it calls QuotationMode.Init and LoadFirstFile directly, without showing the OS.Quotation group that the Quotation... button shows. A .qlf launched in a *_FROM_QLU mode misses that branch and goes to whichever later branch matches. So the list is probably never set up for file-after-file work, and the .qlu path is never set. I want one way of opening a list, used by both the launch path and the button. So the button's Init / SetGroupVisible / LoadFirstFile sequence becomes a shared OpenQuotation helper rather than being copied. The launch condition widens to the range PartOnly through BACKUP_FROM_QLU. That relies on the LufMode values being declared in that order, which I still need to check. A subtlety is that QuotationMode imports the file itself only in PartOnly/PartModified. In the other modes, the host has to import the now-current file in Object Selection. Loading therefore goes through a wrapper that compares _iCurrentFileIndex before and after First/Previous/Next. It imports only when the index moved, so pressing Next at the end of the list does not re-import.

The test should set STARTED_FROM_QLU with CallerApp PROFIRST and a two-file .qlf. It waits until the first file is in the import viewport and the viewport is idle, then clicks "Next file" and waits for the second. It then calls WriteQLU and asserts that the .qlu exists beside the .qlf. A finally block restores the mode, OSDisplayMode and CallerApp so other tests are unaffected.